The connector upgrade handler wipes upgrade state that does not belong to it. When a second upgrade request is rejected, for example because an upgrade is already running, the handler still resets the "upgrading" flag and clears the persisted upgrade items. That erases the running upgrade's bookkeeping and lets more requests through. Separately, when scheduling fails because the task scheduler is corrupted and cleanup then reschedules the upgrade, the handler treats the attempt as failed and clears the state of an upgrade that will in fact run. Only a request that owns the upgrade should reset it, and a successful recovery should count as started.

Right now the finally block in the V2 handler decides what to do from one thing: whether `response?.OperationResult` equals "ConnectorUpgradeStarted". For any other value it adds "FinalVersion" to `correlationData`, sets `connectorStateQuery.IsUpgradingConnector` to false, and nulls the five persisted config items: UpgradeConnectorOperationId, UpgradeCorrelationId, UpgradeOriginalVersion, UpgradeTargetVersion and UpgradeDescriptor. The comment near `ValidateRequestData` says the flag is only set when the result is "InProgress". Every other validation result returns before this request owns anything. The finally block ignores that. A request turned away as a duplicate, or rejected for bad input, still resets state that another request set up.

The root cause is that the cleanup condition is tied to the outcome and not to ownership. I can't infer ownership from the final `OperationResult` either. After "InProgress" the download and scheduling steps overwrite the result, so at finally time a failure after claiming looks the same as a failure before claiming. So I'll record ownership directly: a local boolean, false by default, set to true inside the "InProgress" branch just before the download starts. The reset of the flag and config items then runs only when that boolean is true. I'll also update the comment next to the validation check, which currently says the finally block expects to clear the flag, so it no longer describes the old behaviour.

The second problem is in the task-scheduler corruption path. When `CleanTaskSchedulerAsync` succeeds, the upgrade has been scheduled again. But `response` keeps whatever it held before, which the existing comment says may be null or "InProgress". The finally block then clears state for an upgrade that is about to run. After a successful cleanup I'll set `response.OperationResult` to "ConnectorUpgradeStarted" so the state is kept, and I'll rewrite that comment. One thing I still need to check is that `response` is non-null at that point on every path that reaches it. The old comment says it may be null, and if so the assignment would throw into the inner catch.

I'm leaving some things as they are. The "FinalVersion" add still runs for any non-started result whether or not this request claimed the upgrade, because it only fills the correlation data being posted. The posting logic after the reset, including the descriptor overload, stays the same. I considered having `ValidateRequestData` return ownership or clear the flag itself. A local flag keeps the change inside this method and doesn't require reworking how validation reports results.

Tests should cover four cases. First, a request rejected because an upgrade is already in progress leaves `IsUpgradingConnector` true and leaves the config items alone. Second, a request that reached "InProgress" and then failed during download or scheduling resets the flag and nulls all five items. Third, a successful scheduler cleanup posts "ConnectorUpgradeStarted" and keeps the state. Fourth, a failed cleanup still ends with the state cleared.